Importing the "需安设备" (equipment requiring installation) data pulls the wrong rows, or none, from 设备数量初始表. The initial quantity table should be filtered by install type the same way 设备数量表 is, so that the imported initial quantities match the current install category.

The import for equipment that needs installation first calls ImportDeviceTable_By_SPID_AND_InstallType. That call filters 设备数量表 with " and 安装类别ID=" and returns nInstallID. The caller then imports 单项工程设备分段表 and 设备数量初始表, both filtered on 安装类别. The comment above the filter says this about both the segment and initial tables. However, 设备数量初始表 uses 安装类别ID for its install-type column, just as 设备数量表 does. So the current filter names the wrong column. The import either fails or selects the wrong rows.

My fix is to change only the 设备数量初始表 filter to 安装类别ID and to correct the comment to match. I keep the segment table on 安装类别, since the comment says it filters on that name. I don't rename columns in the schema, because other code probably depends on those names. The other import routines, for example the 不需安 path, probably build similar filters. They still need a look to see whether they have the same mismatch. A test should import a source in which 设备数量初始表 holds rows for several install types. It should then confirm that only the rows whose 安装类别ID equals nInstallID are brought in.